When a migration reads a table row whose content column is NULL, ReadTable fails instead of treating it as an empty table. Rows with NULL content should migrate as empty tables, the way zero-length content already does and the way calculations are read.

ReadTable currently calls reader.GetBytes(2, 0, null, 0, 0) straight away to learn the content size, with no IsDBNull check first. ReadCalculation does have that guard. For a SQL NULL value, GetBytes on SqlDataReader probably throws (a SqlNullValueException or similar) rather than returning 0. That means one NULL content row would probably stop the whole migration. The existing comment even calls out the missing check. The rest of the method already handles "no content": if the size is not positive, content stays null, and ConvertTableContent turns null into an empty table.

So the smallest fix is to treat NULL as size 0 by checking reader.IsDBNull(2) before the GetBytes probe. Then NULL and empty content share the same path, and I don't add a separate branch or touch ConvertTableContent. I also update the comment to describe the new behaviour. A test should pin down that a row with NULL content and a row with zero-length content both come out as an empty table, and that non-empty content is still read in full.